Several public members are misspelled: IsGameStoped, SetBaseOnPostion, Reaload/EndReaload and StartEneterAnimation. The spelling makes them hard to find by search, and it spreads as new code copies it. They should be spelled correctly everywhere they are declared and used, including the tests.

The pause flag on GameManager is declared as IsGameStoped. Shooter's fire loop reads it to skip ticks without using ammo, the bootstrapers set it on Respawn, and Player clears it when the transition ends. This enemy test sets Play.Map.IsGameStoped to true and then false, to check that no damage lands and no ammo is spent while the game is paused. I am renaming the property to IsGameStopped as a plain rename. I am not adding an alias or an obsolete shim. The members are internal to the game, so keeping the old name would only keep the typo alive.

With the declaration renamed, every call site has to follow or the build breaks. That covers this test, GameManager itself, the bootstrapers, Shooter and Player. Unity animation events that call Reload or EndReload by string probably still need checking in the animator assets, because the compiler won't catch those. The test's assertions stay as they are; it should keep pinning that health and ammoCount don't change while the game is stopped.